The tutorial overlay's fades should always run at a constant rate: the visual mask fading in over 1.5 seconds, and the pointer hand fading from 0 to 1 over 0.5 seconds each time it appears. Right now these calls do not say which easing they want, so their timing depends on whatever TweenManager chooses. If that choice changes, the tutorial hand and mask change speed without anyone noticing. The tutorial should keep its current steady fade.

The tutorial code fades in two things. It stops any running alpha tween on _visualMaskRootCanvasGroup, then starts NewCanvasGroupAlphaCurve from the group's current alpha to 1 over 1.5 seconds, so re-masking during a fade-out continues smoothly. In two places it stops any colour tween on _pointerGraphic and starts NewColorCurveAlpha from 0 to 1 over 0.5 seconds, then plays the tutorial hand sound. None of these calls choose an easing. The tween methods now take an easing from TweenManager.Easing, and I probably want to state it here rather than rely on a default. A default could change, and with a non-linear curve the continue-from-current-alpha fade would no longer read as a straight ramp.

I will pass the linear option to all three calls. I will keep the durations, the start and end values, and the stop-before-start order, so only the curve shape becomes explicit. Searching for every caller of these two tween methods in the project is worth doing, though this file only needs these three. Related code around the managers namespace is being adjusted too, but nothing in this file depends on it. A test should start a mask fade partway through a fade-out and check that alpha rises linearly from the current value to 1 over 1.5 seconds. It should also check that each pointer appearance fades 0 to 1 linearly over 0.5 seconds.